On the main menu, stepping to a costume past the six that the unlocked-costume list covers, for example with the previous-character button, and then pressing Start does not load the first level. The main menu should start the game with any costume selected.

In SaveCharacterSelectAndLoadLevel, the start branch checks `costumeUnlockedVar[currentCharacterNumber] == true || mainMenu == true`. Because the array lookup comes first, it always runs. When the controller's `costumeUnlockedVar` has its default six entries and the current character number is past them, the lookup throws before `mainMenu` is ever checked. Pressing the previous button from the first costume probably wraps to the last one and lands in that range. The main menu is not meant to care about unlocks, so the simplest fix is to test `mainMenu` first and let `||` skip the lookup. I prefer that to growing the array or adding a bounds check, because it keeps the character-select path exactly as it is.

The test builds the Menu scene with `mainMenu` set on both the controller and the StartButton's component, and `costumeUnlockedVar` set to `new bool[6]`. It presses PreviousCharacterButton and then StartButton, runs 1.6 seconds, and asserts that Level1 is loaded. It keeps the existing checks that the first costume is not unlocked in prefs and that the costume stays unpainted.